The device-assign read and write code still refers to the FEnd coil through the old CoilAddress enum, and it returns the not-read error through LIMIT_CHECK_ERROR. The neighbouring Modbus classes (energy scan, PLC ladder, ID assign, fieldbus) are moving to the shared flat constant names. Bring this class into line so that all of them use one naming scheme. The flash-save handshake and the return codes should behave exactly as they do now.

On read, this class waits for the FEnd coil to be off before touching the block. If the wait does not return 1, it returns early and leaves any earlier read in place. On write, it first returns the not-read error when pID is -1. It then waits for FEnd off, writes the block, and sets FEnd only when writeFlash is True, which saves the block to flash. Every one of those coil references goes through CoilAddress.FEnd, and the error goes through LIMIT_CHECK_ERROR.NOT_READ. Elsewhere, CoilAddress.RspZaf is becoming COIL_Zigbee_ENERGY_SCAN_FLAG and CoilReg.PLC_SEQUENCE_STATUS is becoming COIL_SQ_STOP. That suggests the enum-qualified names are being dropped in favour of the flat constants.

For this coil I'm using COIL_WRITE_PLC_DEVICE_AREA. It matches the pattern in the ID-assign code, where COIL_WRITE_ID_AREA plays the same wait-off / write / set-on role. The return value becomes the bare NOT_READ. Before building, I need to confirm two things. First, that COIL_WRITE_PLC_DEVICE_AREA resolves to the same address FEnd did. Second, that NOT_READ keeps the same value as LIMIT_CHECK_ERROR.NOT_READ, because callers compare against that code. If either differs, the handshake would silently target the wrong coil, or callers would stop seeing the error they expect.

All three FEnd uses must change together: the read wait, the write wait, and the flash set. A mix would be confusing even if the values match. I'm leaving the local comments that still say "FEnd" alone unless they mislead. A test should pin the coil address used in each step, and the value returned when pID is -1. It should also check that with writeFlash False no coil-on write occurs.